Two problems on the business list pages. The totals row adds currency amounts of different currencies together and labels the result with the first row's currency, so a list holding USD 60.00 and EUR 20.00 shows a meaningless figure. It should show one total per currency, one per line. Separately, the bank statement transactions page writes its uncategorized-count notice before the page's doctype, so the page is malformed.

Sum takes every CurrencyAmount in a column, adds all the Amounts and wraps the result in amounts[0].Currency. That is only correct when all rows share a currency. I will group by Currency and sum within each group. When there is a single group I return that one CurrencyAmount, so single-currency lists render exactly as they do now. Otherwise I return an array, and Text needs a case for CurrencyAmount[] that renders each item through itself and joins them with "<br />". Converting to a base currency is not an option, because there are no rates to use. The test should assert "USD 60.00<br />EUR 20.00" on the customers list.

Get calls PreGet before the using block opens the Template. It returns early only when RedirectLocation is set. Anything PreGet writes therefore lands ahead of the template's opening markup. The bank statement page's "<b>3</b> uncategorized" notice is probably written there. I will call PreGet as the first thing inside the Template block instead. That drops the redirect check, so I still need to look at whether any override of PreGet redirects. A test should assert that bank-statement-transactions starts with "<!DOCTYPE html>" and contains the notice.